In the aids panel, a window, door, portal frame or cross (styles 8 to 19) can be chosen by its type button, and the two members it sits between can be picked. However, its dimensions are never asked for, so the place button has nothing to build from. These pieces should work like the rest of the panel. Once the style is chosen, the user should be asked for the piece's dimensions (chassis profile, sill, height, widths, jamb offsets and so on). The piece should then be placed between the two picked members, fitted between their flanges.

Each type handler in this part of the panel sets StyleBar, SensBar and PotOuPou. Inside its branch it enables GroupBox127 and relabels Label153 and Label158 to "Départ X"/"Arrivée X" or "Départ Y"/"Arrivée Y". After the branch it resets SerieBar1 to 0 and disables Button257. For the window, door, portal-frame and cross styles that is all it does. The placement code behind Button256 already has a MacroIndep == 1.0 path that branches on StyleBar (8 or 9 uses Bx1, for example). Nothing in the handlers sets MacroIndep to 1, asks for the dimensions, or enables Button256 for these styles, so the flow stops after the second member is picked.

The dimension prompts already exist as SRdimFENETRE, SRdimPORTE, SRdimPORSTAB and SRdimCROIXVER. The missing piece is calling the right one at the moment the style is fixed. Twelve handlers need the same three steps, so I'll write one private helper, SRdimAides, rather than repeat them in each. It sets MacroIndep to 1.0, dispatches on StyleBar and enables Button256. The ranges are below 12 for windows, 12 to 15 for doors, 16 and 17 for portal stabilisers, and everything else for crosses. Tying the dispatch to StyleBar rather than to each handler keeps the mapping in one place.

The helper has no lower bound. A StyleBar under 8 would still open the window prompt, so it may only be called where the style is known to lie between 8 and 19. I'll put the call at the end of each handler's branch, after the labels are set. That branch is probably the one taken for these styles, and I need to check each handler's condition to confirm it. Calling the helper outside the branch would also trigger prompts for styles that don't need them.

I'm not yet sure what the SRdim routines do when the user cancels a prompt or answers zero. The test answers 0 to "2ème" to mean one window only, so a zero there is a normal answer. I need to check that a cancelled prompt doesn't leave Button256 enabled over half-filled dimensions.

Alongside this, the MacroIndep == 1.0 branch of the placement routine should record Pex1 into Pex1sos before it adds bars. That is probably how the bars it creates are told apart from the existing ones, for example to undo them, and these styles now reach that branch. Whether anything else in the placement routine assumes state that only the old macro path set still needs a look.

The test should drive the whole flow through the UI. It builds a structure via MenuItem61_Click and finds the two south IPE 300 columns at X 0 and 6000. It then sets the profile, chooses "Fenêtre SUD" (RadioButton148) and answers the prompts: UPN 80 chassis (code 101), sill 1000, height 1200, one window 2000 wide with its first jamb 1000 from the column. Next it presses Button252 and clicks the first column's marker, presses Button255 and clicks the second column's marker, and then presses Button256. It should pin down exactly four new bars, each given as profile, start X and Z, end X and Z. The top and bottom rails run from 75 to 5925 at Z 2200 and 1000, which is half the 150 flange width in from each axis. The jambs stand at X 1000 and 3000, from 1000 to 2200.